The start tests never check the store lock. When it is on, the store inputs should be hidden, the store code should hold "0", and no "店舗を指定してください。" prompt should appear. Nothing guards that start-up path now, so a regression would go unseen.

The start tests only cover the ordinary start, and the store-lock branch goes unchecked. According to the comment I am about to write, Load reads the lock from name lookup 999/40. The sample database holds that lock off, so the locked path never runs under test. StartForm already takes a setup callback, as in SearchTests where it sets gintIni処理店舗 or gintEOSCD. I will use that callback to set mintSyohnTenpoLock = 1 on the form. That is simpler than changing the sample data, and it keeps the lock away from the other UI tests that share the same database.

The test should pin three things. First, txt03店舗From and lbl03店舗 are not visible. Second, the store box text is "0". Third, Messages does not contain "店舗を指定してください。", which matters because SearchTests shows that prompt when no start-up store is set. One thing still needs a look: whether Load overwrites the field after the callback runs. If it does, the test would silently exercise the unlocked path. As in the other tests, a Finally block closes the form with PressKey(frm, 1, 300).